The movement script casts `input` to `Vector2` before comparing it with `Vector2.zero`, in both the sprint-drain check and the animator "Moving" check. The casts look redundant and make simple conditions harder to read. Drop them without changing how sprinting or the moving animation behave.

Right now `input` is assigned a fresh `Vector2` built from the raw Horizontal and Vertical axes. Two comparisons then cast it to `Vector2` again before testing it against `Vector2.zero`. The first gates the sprint drain of `Time.deltaTime * 0.3f`, so stamina only drains while moving. The second, under `!SpawnController.paused`, sets the animator's "Moving" bool to false. If `input` is declared as `Vector2`, which the assignment strongly suggests, both casts do nothing. Removing them gives the same results and cleaner conditions.

The one thing I have to confirm is the declared type of `input`. If it were a `Vector3`, the cast would be dropping z before the comparison. Removing it would then change the meaning or hit an ambiguous operator, and I would fix the declaration instead. Nothing else needs to change. A quick check should confirm two things: sprint still drains stamina only when there is axis input, and "Moving" still goes false when the stick is idle.